Serial receive handling gives wrong results in two places. After an ASCII frame ending in 0x0D is handled, scanning of the shortened buffer goes on with a stale index. In replies that are not word-based, every returned data element holds the same first byte. Each complete frame should be processed exactly once, and each element should hold its own byte.

In the ASCII path, the loop walks serial_rx_buffer looking for the terminator. When it finds one, it passes bytes 0..i to serial_rx_process and removes them from the buffer. Then the loop keeps going with the same i over a list that has just shrunk. Later bytes are skipped or misread, and the `i == serial_rx_buffer.Count - 1` check that sets ascii_0d_break now compares against a changed Count. So I stop the inner scan with a break right after the removal. The enclosing loop, which probably keeps going until ascii_0d_break is set, should then rescan from index 0. That handles several frames in one buffer and leaves a trailing partial frame in place. I'd rather do this than adjust i by hand, because rescanning from the front is simpler and matches how the removal works. I still need to check that the outer loop really does repeat.

In the branch before the function code 3/4 word branch, the loop sizes data from serial_rx_buffer[2] but fills every element with serial_rx_buffer[3]. Each element should come from 3 + i. Tests should cover two frames received back-to-back, a frame followed by a partial one, and a reply with distinct data bytes.